The DxDiag report is not produced when the output path contains spaces, such as a user profile folder with a space in its name. DxDiag gets a broken argument and writes nothing where the troubleshooter later looks. The report should be written correctly for any output path.

Right now runDxDiag launches DxDiag.exe from SystemRoot\System32 through ProcessHelperService.StartAsync. The argument string is built by appending i_OutputPath directly after "/t". When the path has a space, the command line splits there. DxDiag then sees only the first fragment as the report path, plus stray extra tokens, so the text report either lands in the wrong place or is never written. Profile-based paths can easily contain spaces, so this is probably a common failure.

The fix I want is to put a space after /t and wrap the path in double quotes. The existing comment already says the path follows the switch. I am not switching to ArgumentList, since StartAsync takes a ProcessStartInfo and I would rather not change how the helper builds the process. Quoting breaks if the path itself contains a quote character, but Windows paths cannot contain one. It is still worth checking that DxDiag accepts a space between /t and its path. A test should run with an output path that has spaces and confirm the report file appears at exactly that path. Other callers that build argument strings the same way probably need a look too.